The event-type filter combo box tags its Information, Warning and Error entries with bare numbers (1, 2, 4). These can silently drift from the event type definitions. The tags should follow the actual event type values, so filtering stays correct if those values change.

The filter combo box builds a ComboBoxItem for each event category, and each Tag holds an integer that the filtering code probably uses as a bit mask. Information, Warning and Error carry hard-coded 1, 2 and 4. Those numbers only work if they happen to match the Event enum's values, and nothing in the code ties them together. I will write the single-category tags as (int)Event.Information, (int)Event.Warning and (int)Event.Error. The casts to int keep the Tag type the same as before, so any code that unboxes Tag as int keeps working.

I still need to confirm that Event's members really are 1, 2 and 4. If they are not, this change alters behaviour. The combined "Error and Warning" entry keeps its literal 6 for now. It is the sum of the Error and Warning values only if those are 4 and 2, so it could later be derived from the enum as well. A test should check that choosing each entry filters to exactly that event type.